In the fiscal service test that runs a full shift under the grace-period limit (open, cash-in, sales, X report, refused fourth document, refused close, then close with automatic cash withdrawal turned off), the registrar's fiscal number is held in a local named `fn`. In this codebase `fn` reads like "function", and the test also deals with several other kinds of "number", so it is hard to follow. Rename the local to a descriptive name so the test reads clearly. Behaviour and assertions must stay exactly the same.

Right now the test declares a local constant `fn` holding "4000000001" and passes it to every call on `fiscal` after `ImportObjectsAsync`: `OpenShiftAsync`, `OperatorCashAsync`, `ReceiptAsync`, `CurrentShiftTotalsAsync`, `CurrentShiftXReportJsonAsync`, `CloseShiftAsync` and `GetStateAsync`. It also passes it to `store.GetRegistrar`. The value identifies the fiscal registrar the shift runs on. The abbreviation is the only clue to that, and it is a poor one.

The confusion gets worse further down. The test collects `opened`, `cashIn.FiscalNumber`, `sale` and `secondSale` into an array called `numbers` and checks that each one is digits only and that none repeat. So the test has two ideas of "fiscal number" in play. One is the registrar's number. The others are the numbers the service hands back for individual documents. With the terse `fn` next to `cashIn.FiscalNumber`, a reader has to stop and work out which one is meant. I want the registrar's number spelled out as `fiscalNumber`. That matches the vocabulary the domain already uses, as the `FiscalNumber` property on the cash-in result shows.

I thought about a more specific name, something like `registrarFiscalNumber`. It would be even clearer next to `cashIn.FiscalNumber`. But it makes the many call lines longer, and some of them are already long. Inside these calls the argument position after `company.Id` makes its role clear anyway. `fiscalNumber` is the smallest name that reads naturally, so I'll use that. I also thought about pulling the value up into a shared class-level constant. I'm leaving that alone: other tests in the class may use their own values, and that would be a separate question from readability here.

The rename has to be complete within this method. Every use of `fn` must change, including the one inside the lambdas passed to `Assert.ThrowsAsync` for the refused receipt and the refused close. If one is missed, the build fails, so the compiler guards against a partial rename. I need to check that no other local in the method is already called `fiscalNumber`, or there will be a clash. `cashIn.FiscalNumber` is a member access, so it does not conflict. It only reads a bit alike, and that's acceptable.

Nothing else needs to change. The constant's value stays "4000000001". Every assertion stays as it is: totals of 150 and 1000, tax letters "А" and "Б", the 503 status with "Brilelor" in the message, a shift state of 0, and six documents counted. The grace-operation comments stay too. The other tests in the class may use similar short names, and they could be tidied the same way later, but I'm keeping this change to the one test.

No new test is needed, since behaviour doesn't change. The existing test is the check: it should compile and pass with the same assertions it had before the rename.